The node catalogue builds an entry for every non-abstract node view model type it finds. Group nodes and their subnet entrance and exit nodes would show up there as if they were ordinary nodes. They only work when built with a subnet and IO binding, so users should not be able to add them from the list.

Right now the catalogue loop takes every exported, non-abstract type assignable to CodeGenNodeViewModel and registers a factory that calls Activator.CreateInstance. The one exception is the Intromat.Nodes namespace. GroupNodeViewModel and GroupSubnetIONodeViewModel live in Intromat.ViewModels.Nodes. Their IOBinding properties, and the group node's Subnet, are only assigned after construction, by the grouper or the loader. Created bare from the list, they would carry null references, and the group node would break as soon as it is saved or wired.

I exclude the whole Intromat.ViewModels.Nodes namespace, which matches how Intromat.Nodes is already skipped. Listing the two types by name would also work, but the namespace check is simpler. The cost is that anything added to that namespace later drops out of the list silently, so I should check that no node meant for the catalogue lives there now. I also update the comment so it says why. A test should confirm that neither group type appears in NodeList and that the other nodes still do.